Two of our play-through tests each contain the same block that waits for the game result screen: it polls until the next-stage button becomes visible and clicks the skip button whenever the finish dialogue is on top. The copies can drift apart, and any new test that reaches the result screen would need a third copy. I want that wait written once and shared by these tests, with no change to what they do or check.

Today both tests follow a win with an identical loop. One wins through PlayToTheEnd(kill: true), the other through the developer console's GameWin button. The loop runs at most 40 passes and stops early once UI_GameResultDialog.Instance.NextStageButton is active in the hierarchy. On each pass, if UIController.Instance.Peek() has the PairKey "dialogue", it clicks the dialogue SkipButton, then it runs "wait 0.5". Nothing is broken. The problem is duplication: any tweak to the bound, the skip path or the wait has to be made in every copy, and the copies can end up behaving differently.

I'll move the loop unchanged into a private static helper in the test class, next to the other small helpers such as Scene(), with a short summary comment saying it runs until the next-stage button shows and skips the finish story. Both tests then call it at the same point as before. I'm keeping the exact condition, the 40-pass cap and the half-second wait so the tests time out the same way. A helper that takes a target UI element or a timeout would be more general, but nothing needs that yet.

Behaviour does not change. If the button never appears, the helper still returns after 40 passes without failing, and the callers' assertions catch it: the first checks QuestManager for Q_1_1, and the second checks that the top UI is "game_result". No new test is needed. Both existing tests should pass as before, which confirms the helper matches the loop it replaces.